The generated message classes in the EVGuiMsg namespace no longer match the XmlManagedMsg library they are built against. That library now spells its attribute kinds in PascalCase (for example XmlAttribute, LocaleMsg, ProtoMember), but the per-field and per-class attribute lookups in the cloud VM power management info message still switch on the old all-caps names. The class has to build against the current library again. Every field and the class itself must report exactly the same attributes as before: the same locale message ids, proto member numbers, proto class id and XML root settings.

Right now this message class answers attribute queries with two kinds of switch on `XmlManagedMsg.AttributeEnum`. The first kind is per field. Each of the four fields matches `XML_ATTRIBUTE`, `LOCALE_MSG` and `PROTO_MEMBER`. For those it returns an `XmlAttributeAttribute`, a `LocaleMsgAttribute` with a fixed `messageId`, and a `ProtoMember` with a fixed number, and every other kind gives null. The second kind is class level. It matches `PROTO_CONTRACT`, `PROTO_CLASS`, `XML_SERIALIZABLE` and `XML_ROOT`, and any other kind gives null without reaching the base class. The logic is fine. The only trouble is the spelling of the enum members.

The need comes from the shared library. Its enums seem to have moved to PascalCase, and the sibling message classes are being updated the same way: `AttributeEnum.XmlElement`, `AttributeEnum.List`, `PrimitiveType.Uint32`, and `PrimitiveType.MESSAGE` in place of `CLASS`. Code that still names `XML_ATTRIBUTE` and the rest probably stops compiling. So I am going to rename the case labels in place so they track the library. Two other routes come to mind. I could ask for the old names to be kept as aliases in the enum, but then every consumer carries two spellings of the same value. I could match on the underlying integers, but that hides the intent and breaks silently if the enum is ever reordered. Since every generated class is being brought in line at once, a plain rename is the clean choice.

Most of the renames are mechanical, but two are not. `XML_SERIALIZABLE` becomes `Serializable`, without an `Xml` prefix. `XML_ROOT` becomes `XmlRootAttribute`, not `XmlRoot`. Both names match the sibling classes, and I should confirm them against the enum itself instead of guessing a pattern. Using `XmlRootAttribute` as an enum member name is a little confusing, because the case body also builds a `System.Xml.Serialization.XmlRootAttribute`. That still compiles, since the case label is qualified through `XmlManagedMsg.AttributeEnum` and the constructor through its full namespace.

Nothing else in the switches changes. The returned objects and their constants stay the same. The per-field proto member numbers are 6465121, 7299653, 6693928 and 4566359. The locale ids are 1996492991, 1996492992, 1996492990 and 1996492989. The class returns `ProtoClass(225574090)` and an XML root named "EVGui_CloudVMPowerManagementInfo" with an empty namespace and `IsNullable=false`. The `default: return null` branches stay. The comment about XML_ELEMENT and LIST falling to default still describes the behaviour, even though those members are now spelled `XmlElement` and `List`.

Other parts of this file may need the same treatment, and that needs a look. If its field definitions build `Fdef` values with `PrimitiveType.UINT32` or `PrimitiveType.CLASS`, or refer to an unqualified `Header`, the sibling files show the new forms are `Uint32`, `MESSAGE` and `EvveTix.Header`. Any file that still uses the old names will fail to build once the library changes, so I will search the whole project for them.

For tests, the first check is that the project compiles against the current library. Beyond that, a test should call the field-level lookup for each of the four fields and each attribute kind. It should assert the returned type and the exact message id or proto member number listed above, and assert null for `XmlElement` and `List`. A class-level test should check the `ProtoContract`, `ProtoClass(225574090)`, `SerializableAttribute` and XML root values, and check that an unmatched kind returns null instead of going to the base class.